The factory methods that build complex data types by kind hand back a plain object, so every caller has to cast the result to the concrete type before it can set members or call constructors' worth of follow-up logic. This is noisy and brittle. Callers want to use the created instance directly, without knowing its exact concrete class up front.

Both Creates overloads take a ComplexDataTypeKind plus the link and parent group, and the second also takes WithId and WithName. Each builds a DataTypeBase-derived instance and returns it typed as object, or null when the kind has no matching case. Callers therefore cast, and the cast has to match the concrete type chosen inside the factory. I change the return type of both overloads to dynamic, so callers can reach members of whatever concrete type comes back without a cast. I prefer this to returning DataTypeBase because callers probably need members that exist only on the specific subclasses.

The null return for a kind without a case stays, and the comment says callers must check it. With dynamic, a missing check still fails at the member call at runtime, as it did with object, since casting null does not fail, so that check matters just as much. Alongside this I add an ArrayDataType constructor that takes only an ID and passes null for the name. Tests should cover each kind's concrete runtime type, member access through the dynamic result, and the null return for an unhandled kind.